The current modes reported for a device include entries left over from configurations that are no longer current in their group. Switching a group to another configuration should leave only that configuration's modes. Stale modes make the device's reported state wrong.

GetCurrentModes folds over every entry in _currentModes, keyed by a location that carries ConfigurationGroupId and ConfigurationId. It calls FindMode for each one and throws InvalidOperationException when no mode matches. Nothing compares the entry's configuration with the one _currentConfigurations holds for that group. After a group switches configuration, any mode entries kept for the old configuration still come back. They may even throw if the old mode can no longer be resolved. Before folding, I'll keep only entries whose ConfigurationId ordinally equals the group's current configuration. If the group has no current configuration, GetValueOrDefault gives null and the entry is dropped.

The other option is pruning _currentModes whenever the configuration changes. That touches every mutation path, and the stored state may be worth keeping for a later switch back, so filtering on read is the smaller change. Enumeration order and AddLast stay as they are. Tests should cover four things: a group switched away from a configuration no longer reports its modes, switching back brings them back, a group with no current configuration reports none, and a stale entry with no matching mode no longer throws.